The trade airship (AirshipMain) and the construction airship each carry their own copy of the flying logic: the same speed constant and the same move-toward-target step. If one copy's speed or flight height is tuned, the two kinds of airship quietly drift apart. The wanted outcome is one shared flight behaviour, with both airships moving identically, so that it is changed in a single place.

AirshipMain has a private FlyTo(Vector3) and its own SPEED of 40. The method forces z to -3. It moves the transform by SPEED * Time.deltaTime toward the target and snaps into place, returning true, once the remaining distance is at or below one step. AirshipConstruction carries an equivalent private FlyTo and its own SPEED. Its value still needs checking against 40: if it differs, the trade airship's speed will change. I make AirshipConstruction's FlyTo public and static, taking the Transform as an argument, and point its own Going and Back call sites at it. AirshipMain then drops its private copy and its SPEED constant and calls AirshipConstruction.FlyTo(transform, ...) for both the outbound leg and the return home.

A dedicated helper class would also work. Reusing the existing method is the smallest step, though, and the doc comment notes that AirshipMain flies the same way. The snap-at-arrival condition and the z of -3 must stay exactly as they are. Otherwise AirshipMain's arrival checks, which grab goods or report the return to Building_Main, could fire a frame early or late. A test should confirm that a transform reaches the target in whole steps of SPEED * deltaTime, returns true only on the final frame, and ends with z at -3.